The test scene builder creates the movie's SliderBackground, the NetTip Spinner and the NetTip Text as active objects. A real scene probably keeps these hidden until playback or a connectivity check shows them. Because of this, the playback test cannot check that the slider background and loading spinner stay hidden while a video plays normally. The built hierarchy should start with these three objects inactive, so that tests match real behaviour and catch stray activation.

Today the builder creates SliderBackground with an inline Make call inside the argument list it passes to Set on the ScreenCtrl, as "Sliderbackground". It assigns CheckInternet.loadingIcon from Make("Spinner", net) and passes Text("Text", net).gameObject straight into Set as "internettext". All three are left active, which is presumably Make's default. Any assertion that these UI pieces are hidden while a video plays therefore fails before ScreenCtrl or CheckInternet has run. It also cannot tell whether one of those components wrongly switched them on.

I'll pull SliderBackground out into a local, call SetActive(false) on it, then pass the same reference into the ScreenCtrl Set call. For the net tip, I'll deactivate check.loadingIcon right after I assign it, and build the text object into a local that I deactivate before I hand it to Set. Doing this in the builder is better than hiding them from the test, because the components then see the same initial state they would in a real scene. The order needs care: SliderBackground must exist before the Set call references it. Creating it earlier does not change its sibling position under Movie, since the objects made in between are children of MovieScreen, and lookups go by path anyway. The playback test should assert that Movie/SliderBackground and Movie/NetTip/Spinner are both inactive once the video is playing and a moment has passed.